The address book reset loop clears exactly 20 entries, a count written directly into the loop. If the configured address book size differs, entries are left stale or the loop runs past the array. The reset should follow the project's configured address book size. Throwaway loop variable names should also be made readable.

Right now the initialisation walks `nix` from 0 while it is below 20. For each slot of `this._ram.SmartLan.AddressBook` it sets a one-based `ID` of nix+1 and blanks `Nome` and `EMail`. The comment above the loop already admits the problem: it assumes at least 20 entries. That literal probably stands for the address book capacity, and `general` already exposes a `MAX_NUM_ADDRESSBOOK` limit. So I bound the loop by that constant and keep the one-based ID scheme and the blanking unchanged. I rename `nix` to `i`, and in the event-grid check I rename `_tUgr` to `row` for the same reason.

I still need to confirm that the `AddressBook` array is allocated with at least `MAX_NUM_ADDRESSBOOK` elements. Otherwise the loop would throw. The comment about the assumed size should then refer to the constant instead of 20.

A test should reset the data and pin down two things. Every slot up to `MAX_NUM_ADDRESSBOOK` has ID equal to index+1. Every slot has an empty name and an empty email.